A UPS patch is meant to work in both directions: applied to the modified file, it should give back the original. Today that fails whenever the two files differ in length. When the original is longer, the bytes past the modified file's end never reach the patch, so the tail cannot be restored. Applying in either direction can also leave the output at the wrong size. Reverse application should reproduce the original byte for byte, whether it is longer or shorter than the modified file.

When creating a patch, getBlockInformations scans and extends hunks only up to modStream.Length. Any difference lying beyond the modified file's end is never recorded. That covers the whole tail of a longer original. A forward apply does not need those bytes, but reversing does, because the patch must hold the XOR of both files over the longer one's extent. I will bound both scans by Math.Max of the two lengths. byteAt already reads zeros past a stream's end, so each file reads as zeros past its own end, and the doc comment will say that.

On application, fileLength is chosen by checking which input file the reader actually holds. It is currently scoped inside the unequal-length branch, and the loop returns early when a block overruns the writer's current length. As a result, hunks covering the other file's tail can leave the output a different size from the target. I will declare fileLength before the branch, defaulting to modFileLength. The overrunning case will break out of the loop instead of returning, and the stream will always be set to fileLength at the end. Truncating there is simpler than trimming each hunk against the target length.

A side effect is that modStream.Position can now pass modStream.Length during creation. The CreationProgressed total has to become the larger of length and position, or the reported progress would exceed 100%. A test should create a UPS patch from the original to a shorter and to a longer modified file. It should apply that patch to the modified file in reverse and check that the output equals the original exactly.